When I sort the main list by clicking the NC column header, the rows move but the joined product column keeps painting the old values by position. Each row then shows another row's product. After a header sort, every row should show its own product.

When a header is clicked, the sort routine in VSDataGrid sets each column's sort arrow and then calls Me.Refresh. Join columns such as the product column cache their values by row position. So the repaint after the sort reads cached values for positions that now hold different rows, and the product text no longer follows its line. The fix is to clear those caches with f_Refresh_Columns before the Refresh call. If I cleared them after the repaint, one frame would already have been painted with stale values, and the CellFormat pass would still have read the wrong ones. I should probably check that any other path that reorders rows also empties the caches.

The test builds the list grid and hooks CellFormat on the first column style to record what gets painted for each row. It clicks just above cell (0, 1), inside the NC header, and asserts two things: that m_Vue(0)("NC") is 1, and that row 0 now paints "Ancienne version". That pins the product to the row it belongs to after the sort.